When the Universe server drops a connection that had already logged in, the viewer shows the lost-connection screen, but the login is still treated as valid afterward. Secondary channels can then try to open with the dead login's token. After a loss, the viewer should treat the login as gone and refuse to open secondary channels until a new universe login succeeds.

Right now, when the Universe connection closes, the handler clears Universe. Then, if UniverseVerified is set, it calls LostConnection; if not, it reports a failed login to the Gatekeeper. UniverseVerified itself is never reset in that path, so after a drop the network layer still believes a login holds. Secondary_OpenConnection has no check on the login at all. It opens the channel, or fires Event_SecondaryChannelOpen when the channel is already Connected, even though the channel needs the login's token.

My fix is to clear UniverseVerified inside the verified branch before calling LostConnection. That way anything LostConnection triggers already sees the login as gone. I also have Secondary_OpenConnection return false up front when UniverseVerified is false, and I note in its summary that false also means no login. Callers that treat false as "not opened" need a look. The new J21 test kills the server while in world and expects the Disconnected screen mode with the "Disconnected From Server" label. A test should also pin down that opening a secondary channel afterward returns false.